The UI test helper that starts Raven Cleanup for each test can only be trusted for the first program run in a test process. Every later test that starts the app again gets a program whose posted callbacks and form work don't behave, so a suite with several Form2 tests can't run together. Each test should get its own fresh program run, reach Form2, drive it and close it cleanly, however many tests come before it. Then the clean-up buttons and the details tab can each be covered by a separate test.

Right now Start spins up a brand-new STA thread for every RunningApp. On it, it calls Run on the shared My.MyProject.Application instance and then polls Application.OpenForms until Form2 has a handle. Dispose closes Form2 through OnUi and joins that thread, allowing 10000 ms. That is fine for a single run. Under Mono, though, every posted callback goes to the first thread that ran a form. So once the first test's thread has finished, later runs on new threads have their callbacks sent to a thread that no longer pumps anything. On top of that, reusing the one My.MyProject.Application object for a second Run is probably not something the application framework expects.

I won't fight Mono's routing. Instead, all runs will share one thread. A static constructor starts a single background STA thread that consumes a BlockingCollection of actions. Start queues an action that builds a new My.MyApplication and runs it, so each test gets its own application object on the one thread Mono is pinned to. Since there is no longer a per-run thread to join, I need another signal that the run is over. A ManualResetEventSlim, set in a Finally, works for this, so a run that throws still counts as ended. Dispose then waits on it with the same 10000 ms limit and the same failure message. If Form2 was never found, Dispose now returns at once, because nothing ever reached the point where closing it would end the run. The doc comment also has to change: it should no longer say the program runs on a thread of its own.

Runs on the shared thread go strictly one after another. That holds as long as tests using RunningApp don't overlap, which the collection-wide behaviour probably already assumes. The real check is the set of Form2 tests, each of which starts the app, clicks a button or switches tabs, and disposes. If they all pass in one process, in any order, then later runs get working callbacks and each run actually ends when its form closes.